The link configuration dialog lists GE.DA.T's product under its internal code "Ged2W" instead of the name users know it by, GALLAREX. The grid should show GALLAREX, and a program set there must still be the one the explorer sends GE.DA.T's commands to.

Right now the startup test opens frmConfigureLink, finds the grid row with Prodotto='Ged2W', sets its Programma to /opt/gedat/GALLAREX.exe and clicks OK. It then looks in Prodotti.ini for the literal line "Ged2W.Programma=/opt/gedat/GALLAREX.exe". Once the grid shows GALLAREX, that row lookup finds nothing. Matching the raw file line also ties the test to the ini key layout, which may not keep the internal code once display names come into play.

In the test I select the row by 'GALLAREX' and check the round trip through the API the explorer uses instead of reading the file. ProductLink.GetProductLink(ProductType.Ged2W) must return the path. Settings are probably cached after the first read, so I call ProductSettings.Ricarica() first so the value comes from what the dialog just wrote. The test then checks that the display name maps back to the right ProductType. frmConfigureLink's grid filling and the saving in ProductSettings still need a look so the name and the type stay consistent.